The arithmetic helper that fills a data store with test samples no longer fits the current data store API. It still uses the old object-creation and record-creation enum names, which no longer exist. It also builds its store through the recording-side settings factory and device interface, so it depends on the EdaqGraphRecord assemblies just to get an empty store. The helper should build against the current DataStore and InterfaceFactoryNS types alone, create its store the same simple way the data store's own code does, and keep filling and reading channel data as before.

The helper currently builds its store by hand. It creates a SettingsFactoryV2, then a recording share, file-system settings, connection-point settings, recording settings and result settings. It sets unlimited online storage time and ByPassRawDataConditioning, wraps a DeviceInterfaceV2 in a DeviceInterfaceV2I, and passes all of that to EntryDataStore. After that it creates a record with RecordCreateMode.Normal, adds a channel, and fetches the hardware channel's data manager with ObjectCreationE.CreateIfNew. The two read paths, GetEnumerator and the method that returns -1 for a null record, use the same CreateIfNew value.

The enum values have been renamed across DataStore. GetHardWareChannelData now tests for ObjectCreationE.Open_ExistingE to return null, and otherwise creates a new store. Other call sites now use Open_CreateE and Open_ExistingE where they used CreateIfNotValid, OpenOnly and GetFailureResult_Null. The record-creation mode is now NormalE. So the helper's CreateIfNew and Normal no longer compile. I map CreateIfNew to Open_CreateE, because the helper wants a channel that is created if it is missing, and Normal to NormalE.

For building the store, the constructor EntryDataStore(DeviceInterfaceV2I device, IRecordingSettings settings) calls UpdateDevice and then sets up display settings and a fresh file. The data store's own tests build a store with a null device and new RecordingSettings(null). I use that same form, which lets me drop both EdaqGraphRecord usings and the whole settings chain. I could keep the factory chain and just fix the enums, but that keeps a dependency that gives this helper nothing. There are trade-offs. The old code set ByPassRawDataConditioning and unlimited storage time, and the new store uses whatever defaults RecordingSettings has. I still need to check that AddData and the float enumerator behave the same under those defaults. The store tests also call NewFile(2, false) after construction. The constructor already calls SetUpDataStore4NewFile, but whether this helper also needs NewFile still needs a look.

Without the EdaqGraphRecord usings, the bare name DataBlock.NewSamples may resolve differently or become ambiguous inside the Arithmetic namespace. So I write it out as DataStore.DataBlock.NewSamples. The comment that describes the recording settings goes away with them. Any other code in the project that still uses the old enum names will need the same renaming, and the project reference to the recording assembly can probably be dropped once nothing else uses it.

A test should pin down three things. First, after the fill loop runs, the record that GetEnumerator finds as the last one holds the expected number of samples: loop times the test values, repeating every 25. Second, the float enumerator returns those values in order. Third, the method that guards against a null record still returns 0 when a record exists, now that both it and GetEnumerator fetch the channel with Open_CreateE.